On the doctor's time-slot listing, each "预约" (book) link is built from the visitor's openid, the doctor code and the department code. When any of these holds characters such as &, +, =, #, spaces or non-ASCII text, the link breaks and the booking page receives wrong or truncated values. Each value should reach the booking page exactly as it was.

Right now, when a slot's jlzt is "0", the loop builds the link to inputcards.aspx by gluing openid, ysid and ksdm straight into the query string. A '+' in an openid turns into a space on the other side. An '&' or '#' cuts the value short or starts a new parameter. Non-ASCII department codes depend on how the browser chooses to encode them. The booking page then looks up the wrong card or department. The fix is to pass those three values through HttpUtility.UrlEncode before joining them in. I am leaving wid, pbmxid and ghhx as they are. They probably come from internal numeric ids and schedule rows, so they never hold reserved characters. Encoding only the strings that come from outside keeps the change small.

HttpUtility.UrlEncode(null) returns null, so a missing openid still ends up as an empty value, the same as today. inputcards.aspx probably reads these through Request.QueryString, which decodes automatically. I still need to check that it does not decode them a second time by hand, and that System.Web is imported in this file. A test should build the link with an openid holding '+' and '&' and a Chinese ksdm. It should confirm the booking page receives all of them unchanged.